Several names in the app say little or say the wrong thing. The inline panel's checkboxes are called ChkInlineV and ChkInlineS, and in other places names like `_s`, `channel_gain`, `sub`, the `main`/`cue` peak tuple and the swapped `incoming`/`outgoing` in PlayTrack mislead whoever reads them. I want each name to say what it holds, and nothing the user sees or hears should change. This makes the mixer and encoder code easier to maintain without mistakes.

In the inline gain code, the music and mic sliders and the refresh routine that redraws the inline panel all build their readouts with FormatGain(value, ChkInlineV.IsChecked == true). The second argument picks how the gain is shown, probably as decibels instead of a plain linear value. The name ChkInlineV does not say that. "V" could mean volume, volts or view, so a reader has to look at FormatGain to find out. The checkbox that chooses stereo or mono for the right mic meter, ChkInlineS, has the same problem. I am renaming the control to ChkInlineDecibels. I am not changing FormatGain's signature or adding a wrapper, because the only problem is the name at the call sites.

The control's name comes from its x:Name in the window's markup, which generates the field. The markup has to change along with these four uses, or the build fails. Any other uses of the old name, such as a Checked/Unchecked handler or saved settings, still need a look. The other renames in this pass, ChkInlineStereo, `_settings`, `frameGain`, `output`, the `left`/`right` peak tuple and the corrected `incoming`/`outgoing` in PlayTrack, must also keep behaviour exactly the same. A test should check that the project builds and that the inline music and mic gain text reads the same as before, with the checkbox both checked and unchecked. That includes the refresh path and the guarded mic handler, which checks TxtInlineMicGain for null while the window is starting up.